The barcode form widget crashes while it builds its Clear and Save buttons when the app configuration has a secondary or primary field icon mapping with more than one entry but no "Barcode" key. A config that leaves out that one key should not break the whole widget. In that case the button should simply appear without an icon.

Today the Clear button reads its icon from BtnSecondaryFieldIconMapping, and the Save button reads its icon from BtnPrimaryFieldIconMapping. Each one indexes the dictionary with "Barcode" directly, but only after the null-conditional check confirms Count > 1. That guard only protects against a null mapping or one with few entries. It does not protect against a populated mapping that lacks the "Barcode" key, and then the indexer throws KeyNotFoundException while the widget is being built. The mappings come from configuration, so a missing key is a realistic case.

I want to keep the existing Count > 1 condition exactly as it is, so the behaviour for null or small mappings stays the same. Inside the true branch, I will replace the indexer with GetValueOrDefault("Barcode", string.Empty), which matches the fallback the else branch already uses. I prefer that over a TryGetValue with an out variable because the property is set inside an object initializer, and a one-expression change fits there cleanly. The mapping's declared type still needs a look: if it is a plain IDictionary rather than a Dictionary or IReadOnlyDictionary, the extension may not resolve. A test should cover both buttons with a mapping of two or more entries that has no "Barcode" key and check that each button gets an empty icon. It should also check that a present "Barcode" value is still used.